Winning the chapter that unlocks a power more than once should not unlock it again. Today, beating book 2's fifth chapter (which unlocks Undo) a second time risks re-announcing the power and topping up its stock again, giving players free powers each time they replay. I want the unlock announcement shown and the starting quantity granted only on the first win, with later wins of the same chapter leaving the power untouched. This needs an end-to-end regression check that drives the real host through two wins.

The existing powerup test only checks levels and quantities read straight from a player's saved state after scoring chapters. It never goes through the host, so it cannot catch a power being announced or stocked a second time when its chapter is won again. The unlock path runs when a chapter is won, and that path is what I need to exercise twice in a row. I won't claim that path has no guard until the new test shows it.

Driving the UI to a reliable win is the hard part. I set up a fresh player with book 2 and level 11 unblocked and the "tutorial_undo" tutorial completed, so no tutorial overlay gets in the way. Then I start the program and navigate to Chapter5 and PlayButton. Rather than play real moves, on each round I clear the board: I set the board slot at each active tile's coordinates to null and despawn the tile. Then I place two VALUE_64 potions at (0,2) and (0,3), and a left swipe merges them into 128. The test waits out the timer and captures "show" output. After that it taps OnlyOption and PlayAgainButton to go round again. The test needs the usings for Pooks and PooksHost to reach GameBoard, PotionTile and Program.

What the test pins down: the first result screen contains "PowerUpName: Undo" and the second does not. After both wins, the UNDO quantity is 3, which I take as the single grant. There must also be no exceptions logged. Whether the host currently re-grants should become clear from this test. If it does, the unlock logic will need a check against powers already unlocked, but that code still needs a look.